The merge window (Automation > Merge recordings) has no end-to-end test. The program-hosted tests can only run the "main" and "workbench" scenarios. I want a "merger" scenario that records twice with Control > Run and Stop, adds both recordings to the merge window, merges them into one file and loads the result. The test should then confirm that the merge completed and that the merged file holds the channels of both recordings. This matters because the merger runs under Mono. There, closing the modal window or adding rows can misbehave in ways only a real run shows.

Today the scenario entry point sleeps, then returns if the scenario is neither "main" nor "workbench" or if a run has already started. The s_Runs counter stops a reopened main window from starting the scenario again. For "workbench" it calls WorkbenchScenario.Run(folder), which runs its private Steps, records any exception and closes the primary window. The "main" scenario connects the simulated mainframe inline, inside the OnWindow lambda before Menu_Control_Run. It connects the first configured mainframe and adds each of its recorders to a group. A merger scenario needs that same connection before it can record anything, and it needs the same wrapper of error capture and closing the window.

I do not want to add another if branch with its own copy of the wrapper. Instead I will map scenario names to a step delegate: "workbench" to WorkbenchScenario.Steps and "merger" to the new steps. Run then takes the delegate, so the try/catch and the close of the primary window stay in one place. The guard then reads "main, or a known key". The rerun counter still applies to every scenario, so opening a saved workbench or loading the merged file cannot start the steps twice. Unknown names still return early. I will move the mainframe connection into a public static helper, and both "main" and the merger steps will call it. That keeps the comment about free mode connecting no mainframe beside the code it describes.

Other parts have to change as well. WorkbenchScenario.Steps becomes public, and Step and Channels become internal, so the merger steps can reuse them. Run gains the steps parameter. The merge form's OnFormClosing should hide only when the window is not modal. Hiding a modal window probably leaves its owner disabled under Mono. Rows added to the file grid also need an explicit regular font, because Mono gives them a style without one.

The test should host "merger" and assert that there is no scenario.error fact. It should check that the merge status label ends at the "merging complete" resource text. Finally, the merged file should report twice as many channels as one recorded file.